The graph options form looks up its axis labels ("Primary Axis", "Secondary Axis") with its own private translation helper instead of the application's shared localization lookup. It should use the common path, so that all translated text behaves the same way and falls back to the English defaults.

Today the constructor fills AxisComboBox with two entries built by a private static AxisText helper. The helper reads State.Get().LanguageIni and, when that is null, returns the default text; otherwise it asks the ini for the key under the section typeof(GraphOptionsForm).FullName. ApplyLanguage already hands the rest of the form to State, so the helper is a one-off copy of lookup logic that really belongs in State. Related cleanup elsewhere drops workarounds in the same spirit, such as the WPF-free field typing in RatioDataCollector.

I mean to call State.Get().LocalizedString with the same section, keys and defaults, and delete AxisText, rather than keep a wrapper that only forwards the call. The null-ini fallback has to move into, or already exist in, LocalizedString; I still need to check that it returns the default both when no language is loaded and when a key is missing. The order of the items must stay primary then secondary, because the code probably maps the selected index to an axis. A test should cover both cases: with no language file the two defaults appear, and with a language file they are translated.